The reward partner browse grid has two problems. When it navigates away, it saves its page, filter and selection state under a key it never reads back, so returning to the list loses the user's place. Its sorted lookup also uses the company sid column rather than the reward partner's Sid. Both should work for reward partners.

Right now the handler takes the DataView from Session["SESSIONKEY_BROWSEREWARDPARTNERDATAVIEW"] and builds a sorted view on "CompanySid". That name looks carried over from the company browse control. The reward partner table probably keys on "Sid", so the sort column has to match whatever the grid items are looked up by. Further down, the handler builds an AdminSessionState from the page index, filter expression, column and operator indexes, and filter text. It stores this under "SAVESTATECOMPANY", but Page_Load restores from "SAVESTATEREWARDPARTNER", so the state is lost.

I'll change the key to "SAVESTATEREWARDPARTNER" rather than changing Page_Load. That keeps the company control's key separate, so the two screens can't overwrite each other's state. I'll also delete the comment that describes the mismatch.

I still need to confirm that the dataset really has a "Sid" column. Testing should cover filtering, paging, leaving the list and coming back: the same page and filter should come back, and selected rows should resolve to the right partner.